There is no test showing that deleting a learning object instance's user reports reaches the platform correctly. The in-process fake platform only answers OrganizationsForCurrentUser. Any other request gets 401 Unauthorized, and nothing about a DELETE is kept. I want a test that calls DeleteLearningObjectInstanceUserReports with a few user ids, an object id and an instance id. It should then check that the platform got the right reports route and that the body carried those ids. Without this, a broken route or serialisation would go unnoticed.

Right now the listener takes the Authorization header apart into four '#'-separated parts and checks the key and MD5 signature. It then rejects anything that is not authorized, does not end in /OrganizationsForCurrentUser, or has "unknown" as the session part. So a DELETE to the reports route just gets a 401, and a test cannot learn what the client sent. I could stand up a second listener or teach this one the full route table, but that is more than the test needs. Instead I'll branch on HttpMethod == "DELETE" ahead of the 401 check. In that branch I record the absolute path plus a space plus the request body, read with a StreamReader, in a Deleted property with a private setter. Everything else keeps its current handling. The DELETE branch skips the authorization check. That seems fine, since this test only cares about route and payload. I'll update the summary comment to say so.

The test class takes the shared PlatformListener through its constructor. That probably needs the listener registered as a fixture, which I still need to confirm. The test opens a ChannelFactory<ILearningObjectService> on the "*" endpoint and sends ids 4 and 6 for object 5, instance 9. It should pin the route /platform/learningObjects/5/instances/9/Reports and the serialized <int>4</int><int>6</int> in that order. A regex match is better than equality there, because it tolerates the surrounding XML envelope.